The tree-control tests have drifted away from what the controls are for. Several pin down incidental details: that CheckedItems is the same list each time, a category's icon fields and notifications, the number of tab children, tab selection notifications. Meanwhile the one test of TreePresenterViewModel.Update feeds it a plain SearchableTreeItem, though the grid content only acts on items it receives as an IManagedItem. I want a leaner suite in which the presenter test proves that a managed tree item reaches the content as an IManagedItem with its type intact.

The presenter test, UpdateGoesToTheContent, builds a TreePresenterViewModel with a TreesReceiver as content, calls Update with a SearchableTreeItem("A", 1) and asserts that the receiver got exactly that item. That proves forwarding but not what matters downstream. Grid content takes only what it receives as an IManagedItem, so a plain searchable item passing through says nothing about whether a managed item arrives usable. The separate test ManagedItemReachesContentAsAManagedItem does not cover this either. Despite its name, it only casts a freshly made ManagedTreeItem to IManagedItem and checks Key and Type. It never involves the presenter or the content.

I fold those two into one test, UpdateHandsAManagedItemToTheContent. It calls presenter.Update with a ManagedTreeItem("PC", 7, ManagedType.Computer). It asserts that the receiver got a single item, that the item is assignable to IManagedItem, and that its Type is ManagedType.Computer. Assert.Single catches duplicate or missing delivery, and Assert.IsAssignableFrom catches the item losing its managed shape on the way. A short comment records why the IManagedItem check is there. I don't re-assert the Key, since the type check is enough to show the managed identity came through. The presenter test does not need to repeat the standalone cast test.

Next are the tests that pin implementation details rather than behaviour. CheckedItemsIsOneListThatKeepsWhatTheTreeChecks asserts reference identity of vm.CheckedItems across reads. That is a storage choice, not a contract the tree users depend on. CategoryCarriesItsIconAndNoticesNewItems checks icon properties, AllowItemReordering and single notification on repeated HasNewItem. SelectingATabIsNoticed checks the same thing for SelectedItem. These are property-bag checks on view models, so I remove them. The tab Update test also asserts that tabs.Children.Count is 3. That is beside its point, which is that Update reaches every tab's content, so I drop the assertion and keep the two Received checks.

With those tests gone, TreesReceiver.Changes has one remaining caller, ChangesAreNoticedUnderTheirOwnNames on SearchableTreeItem. A shared helper for a single use hides a two-line subscription, so I inline it there. The test makes a local List(Of String) and adds a PropertyChanged handler that records e.PropertyName. Its assertions stay as they are. After that, Changes and its INotifyPropertyChanged parameter are unused, so System.ComponentModel is no longer needed among the imports. ITabControlViewModel appeared only in the selection test, so the TabControl.Interfaces import goes too. TabControl.Classes stays, because the Update test still constructs TabControlViewModel and TabItem.

Edge cases for the new presenter test: Update may wrap or transform the item before handing it on, which is why I assert on the interface and its Type rather than on Assert.Same. If Update ever filtered out non-managed items, the old plain-item case would no longer be meaningful anyway. I keep the TreesReceiver stub as it is. It already records what it receives and serves as both content and the other constructor argument, and its Create still returns Nothing.

Nothing outside this test file needs to change for this. I should still build the test project to confirm that no other test file relied on TreesReceiver.Changes. That is probably not the case, since TreesReceiver is declared Friend here, but it should be checked. The remaining SearchMatch and Category copy tests are left untouched.